When several PoolInfo components reference the same prefab, only the first one to start creates its pool; the others skip it because the pool already exists. But when any of them is destroyed, it deletes every pool it lists, including pools owned by another PoolInfo that is still alive. A PoolInfo should only tear down the pools it actually created.

Right now Start loops over m_PrefabPoolOptions and calls PoolManager.Instance.CreatePool only when ContainsObject says the pool is not already there. OnDestroy ignores that check and calls DeletePool for every option with a non-empty PrefabName. So a scene-local PoolInfo that shares a prefab with a longer-lived one pulls the pool out from under the survivor when it is destroyed. The ownership information exists at creation time but is thrown away. The fix is to record ownership at the moment of creation. I'll keep a private list of the prefab names this instance passed to CreatePool and have OnDestroy delete only names in that list.

The other option the code suggests, checking ContainsObject again in OnDestroy, doesn't help, because the pool exists either way. Reference counting inside PoolManager would be more general, but that is a wider change to another class. Edge cases: an option whose pool already existed must never be deleted by this instance, and duplicate entries in the same list end up recorded once, since the second is skipped as already existing. The else branch in Start isn't touched, so nothing is recorded for that path. A test should give two PoolInfos the same prefab, destroy the one that didn't create the pool, and assert the pool is still present. It should also destroy the creator and assert the pool is gone.